The token handler for the Td45 backend is hard to read. The settings field has a short name that says nothing, `di`. The two out-variables from the OID and database parsers are named `_token` and `_token2`. Those look like fields, and the names don't say which parser filled them. The stored procedure's return value is captured in a variable that is never used. I'd like this class cleaned up so names describe what they hold and dead values are gone. Behaviour must stay exactly the same, including tenant selection, connection lookup and the claims produced.

Right now `Td45TokenHandler` keeps its `TdSettings` in a private field called `di`. Every tenant lookup, the connection-string call and the two application claims read through that name. A reader has to go back to the constructor to learn that `di` is the settings object. The field sits next to `_logger`, which follows the underscore-prefixed field convention, so `di` is also out of step with its own neighbour. Renaming it `_settings` fixes both problems, and the rename is purely mechanical.

Inside the tenant-resolution branch, `GuidWithOidParser.Parse` hands back `out var _token` and `GuidWithDatabaseParser.Parse` hands back `out var _token2`. The leading underscore makes these locals look like fields. The `2` suffix only says "the second one", not where the value came from. Renaming them `oidToken` and `dbToken` ties each to its parser. It also removes any confusion with the real `token` local they get copied into. I'm keeping the existing structure, declaring separate out-variables and then assigning to `token`. Writing straight into `token` from the out parameters would mean the OID branch could overwrite `token` even when parsing fails and the database branch runs instead. That would be a subtle change, and this task is naming only.

`var result = await cmd.ExecuteNonQueryAsync();` stores a row count that nothing reads. Every value the code needs comes from the output parameters (`@PflegerId`, `@SeniorId`, `@UseCase` and so on), which are type-checked afterwards. So I just await the call and drop the local. The command still runs and the output parameters are still filled, so nothing after it changes.

Some things I'm deliberately leaving alone, even though the comments point them out. An OID that matches no facility leaves the tenant null. An unknown database name falls back to the first tenant, and a single tenant wins regardless of name. `First()` throws when no tenants are configured. The "org" claim gets added a second time. Changing any of these is a behaviour change, not a readability one, and doesn't belong in a rename pass. The existing comments describing them stay as they are.

The same cleanup applies to `DemoTokenHandler`. There, `utype` becomes `useCase` to match the `UseCase` property it reads and the `use_case` claim it feeds. The oddly named `thingsIWant` array becomes `claims`. That local is declared in a different method from the `List<Claim> claims` in the earlier method, so the names shouldn't clash, though I'll confirm it compiles. Since `di` is private, nothing outside the class should reference it. A project-wide search for `.di` and `_token2` is a cheap check before I'm done.

For tests, the goal is to prove nothing moved. Three token shapes should resolve the same tenant and GUID as before: GUID-with-OID, GUID-with-database, and a bare GUID. Each should be tried with one tenant and with several. The claims built from a successful stored-procedure call should be unchanged, including `app` and `app_oid` coming from the settings' `Application`. A missing connection string should still log the warning and fail the same way. If such tests already exist, they should pass untouched. If not, at least the tenant-selection cases are worth adding, since they carry the most branching.